The themed-colour conversion in the spreadsheet control stores its result in a temporary local and then returns that local. The extra step adds noise to a small method. Simplify it so the conversion reads more directly, with no change in behaviour for forward or inverted lookups.

The method picks between two paths based on `invert`. When it is true, it calls `themeColorsMapping.GetKey` to get back the original colour for a themed one. Otherwise it calls `themeColorsMapping.GetOrAdd`, which caches `ColorHelper.GetThemedColor(c, true)`. In both cases `color.GetValueOrDefault()` turns a null input into the default Color. The result goes into a local `result` that is returned on the next line and used nowhere else. That local adds nothing, so I plan to return the conditional expression directly.

This is a pure refactor. The same calls run in the same order with the same arguments, so caching and the round-trip restore stay exactly as they are. The comment above the code still describes the logic correctly and needs no edit. No new test is needed, but existing tests should still show that converting a colour and then converting it back with `invert` returns the original, and that a null input maps as the default Color does.